The pre-game shop offer does not clearly reflect what the player already owns. A player with a saved head start should see it listed as owned and in stock, with no price. Using it should cost nothing, while an item with none in stock is bought at its listed price.

The Shop scene registered in Jobs creates PersistentData but never loads it. So the shop probably starts from empty data rather than the player's saved inventory. The existing test clicks HeadStartUse and ScoreBoosterUse in one Play call and only checks the final state: data_own_headstart is 0, both use flags are 1, and coins are 0. That end state cannot tell whether the head start came from stock or was bought. I fix this where the scene builds PersistentData, by loading it there, so every job that starts the shop sees the saved values. Patching the test setup instead would leave the real scene wrong.

The test needs to pin down each step separately. After NewSession and a short wait, "show" should list "HeadStartOwned: You have 1" and "HeadStartStock: 1". It should not list HeadStartCost, because an owned item has no price, but ScoreBoosterCost should show 60. Clicking HeadStartUse should drop data_own_headstart to 0, set data_use_headstart to 1, and leave Coins() at 60. Clicking ScoreBoosterUse with none in stock should then buy it, set data_use_scorebooster to 1, and bring Coins() to 0.